Several parts of the quest and leaderboard flows do not behave as in the real game. A city timer quest that started before the session never finishes: its timer is not tracked, so the quest stays incomplete and its rewards never become collectable. In the leaderboard, tapping a clan row's detail button does not open that clan's info, and the leaderboard is only reachable by invoking the controller directly rather than by pressing its button on the profile. These should work as a player would use them, and the tests should cover them.

Today the story-quest test logs in, watches the 25 jewels reach the bank, and checks the goal collect error, but it never looks at city timer quests. The seeded state probably includes a timer quest, id 301, that began before the session. Nothing on the server side, or in how we seed the timer tracker, makes its timer run out and mark the quest done. I want the client's own bookkeeping to show it: QuestStore.Instance.cityTimerQuests should report the quest as started, not expired, completed, with rewards pending. TimerTrackingController.Instance.timers should hold a QUESTING_CITY_TIMER_QUEST_ACTIVE entry for 301 in TimerState.STATE_FINISHED. Checking both pins the quest state and the timer that drives it. If the seeded start time plus duration is not already in the past at login, the tracker will never finish. So the fix is probably in what the server hands out for the quest's start and duration, not in the test. I'll add a one-second wait before the dumps so the tracker has a tick to settle.

The leaderboard test reaches the dialog through "call ProfileDialogController.OnLeaderboardButtonClicked". That skips the real button, so it would hide a broken or missing button. I'd rather press leaderboardButton like a player does. If that press doesn't open the dialog, there is a real gap and the harness call was covering it up.

On the group power tab, each clan row has a detail button, and pressing the first one should open ClanInfoDialogController for the top clan, "[KW] Kraken Watch". The client fetches the clan with game/group/get_group/, and that endpoint needs to answer 200 with a group matching the leaderboard entry. Its id, tag and name must line up with the leaderboard data so the dialog's nameText reads correctly. I'll assert on both the dialog text and the server log line. After checking the dialog, the test sends "back" so the following troop-kill tab press still lands on the leaderboard. Without that step the test would only fail because of navigation, which says nothing about the feature. The row that opens is the one addressed as detailButton#1. I take that to be the first clan, and the data should put Kraken Watch first.

The competition test checks the task card's message and lower-right text by hierarchy path. Those paths now include intermediate messageView and lowerRightView objects. That probably comes from the task card prefab or how the harness names nodes, and it still needs a look to confirm. The expected text stays "Bronze Complete!" and "5th Place", and only the paths change.

The new assertions should pin down four things. The timer quest's exact flag combination should hold, and its tracker entry should be in the finished state. The clan dialog's name should appear after pressing the detail button, and get_group should return 200. Existing checks on the leaderboard endpoints and rows stay as they are, so the dialog changes can't break the tabs.